Loading game data fails whenever another program already has one of the data files open for reading, such as a second editor instance or a file viewer. Unit, hero, item, site and spell files, their picture sheets, and player game sets should all load normally in that situation, because the loader only ever reads them. The editor should also stop holding on to the decoded sprite-sheet images after it has copied the 48x48 picture it needs. Otherwise, loading a large army or hero directory keeps many full-sheet bitmaps alive for no reason.

Every loader here opens its file with `new FileStream(fileName, FileMode.Open)` and no access argument. That defaults to read-write access. The constructors for `Item`, `Site`, `Unit`, `Hero` and the spell type, plus the picture-loading code for sites, units and heroes, only hand the stream to a `BinaryReader` or to `PCXReaderLib.PCXReader.Read`. None of them writes anything back. Asking for write access is still enough to fail the open when another handle allows only shared reading. It probably also fails when the file is marked read-only. The user sees a load error for a file the editor never meant to change.

The fix is to state the intent: `FileAccess.Read` on every one of these opens. I am choosing this over catching the failure and retrying, or over copying the file somewhere first, because the access request is what is wrong. With read access, a sharing mode that permits other readers is compatible. I am leaving `FileShare` at its default. The requirement is only that we can read while others read, not that we tolerate writers.

The picture paths have a second problem. Each one decodes a whole PCX sheet into `srcBmp`, draws a 48x48 region from it into the target graphics, and then drops the reference. For units and heroes the region starts at (1,161), and the corner pixel is taken as the transparent colour. Sites take the top-left corner. A `Bitmap` holds unmanaged GDI+ memory, so waiting for the finalizer across a directory of sheets is wasteful. I will dispose `srcBmp` right after its last use, once `DrawImage` has returned and, for units and heroes, after `GetPixel` has been read. The surrounding `catch` and the handling of `file` stay as they are.

The same read-only open is needed in `PlayersGameSet`. While there, its constructor should chain to `base(fileName)` like the other loaders do, so the set records its file and a clean state. That code is probably in a sibling file, so I need to check it. Tests that call `LoadObjects` in a fresh setup have been attaching a dummy `Progress` handler, because `progress(...)` is invoked without a null check and throws when nothing is subscribed. Switching to `progress?.Invoke` removes that need. The static initializer's call to `LoadCache` also lets a corrupt cache file escape as a type-initializer failure. That call should be wrapped, since `LoadCache` is expected to have already reset the cache to empty.

Edge cases to keep in mind: the hero loader walks several sheet file names in a loop, and each iteration needs both the read-only open and the disposal. The stream `br` wraps in each constructor is unaffected apart from its access mode. I should confirm that none of these classes writes through the same stream later, for example in a save path that reuses it, before restricting access. If one did, it would now fail, and its save would need its own writable stream.

Tests should pin down the behaviour, not the flag. First, save a dwarf unit, a spell, a hero, a sword item and a temple site. Then open every file under the working directory with `FileShare.Read` from separate handles, run `LoadObjects` for each type, close the handles, and assert the loaded field values. The `PlayersGameSet` test should do the same with one handle, and also assert `File` equals the path and `State` is `Unchanged`. A separate test writing garbage to `Cache.bin` and starting a fresh AppDomain should find an empty cache rather than an initializer exception.